Several identifiers across the camera tool are misspelled, and the mistakes have spread. The page-tracking static on App is spelled currentShowEnmu. The byte-to-struct helper is spelled BytesToStuct. The upgrade view's logging helper is AppendLod, and it has a local variable named writter. These typos make the code harder to search, read and review, and every new caller copies the wrong spelling. I'd like all of these spelled correctly everywhere they're used, including the tests. The app's behaviour, messages and protocol handling must stay exactly as they are today.

Four misspellings have spread through the project. App holds a public static, currentShowEnmu, that records which page is shown. ByteHelper exposes BytesToStuct, which marshals a received buffer into a struct and returns null when the buffer is shorter than the struct. The upgrade view has a private AppendLod that dispatches a log line to the UI. The same view also has a local StreamWriter named writter. None of these is a bug in behaviour. The names are simply wrong, and each new caller copies them.

The page static is read as a guard at the top of the Upgrade, PTZ, ImageSetting, ControlProtocol and Livestream views. The Support view checks it before showing alerts, and the page-switching code assigns it. BytesToStuct is called at every reply-parsing step of the upgrade flow: version query, compatibility check, upgrade request, transfer, verify and the final status loop. A test helper also calls it to decode packets from a socket. AppendLod appears in nearly every branch of the upgrade and online-firmware code.

I'm renaming outright rather than adding correctly spelled aliases that forward to the old names. Keeping both would leave the wrong spellings in the codebase, which defeats the point. The identifiers are internal to this app and its tests, so no outside consumer needs a compatibility shim. Every reference gets updated together, and the compiler tells me if I miss one. That covers the field name, currentShowEnum, the helper, BytesToStruct, the log method, AppendLog, and the writer local. The doc comment on BytesToStruct, the null-on-short-buffer behaviour, the ShowPageEnum values and all message text stay untouched.

One edge case is anything that refers to these names outside compiled C#. XAML bindings, reflection or string lookups would not fail at build time. The static and the helper are probably only used from code, but I still need to search the XAML and any string usage before I trust the build alone. The Chinese comments and the misspellings inside user-facing strings are out of scope. An example is "check the network and try again.." with its doubled period. Changing that text would change what users see, and the request is limited to identifiers.

Beyond the files I've already listed, more may reference the field or the helper, probably other views. A project-wide search for each old spelling should come back empty when I'm done. Doing all the renames together also avoids a state where some views compile against currentShowEnum and others against currentShowEnmu.

For tests, the existing socket-based upgrade test already decodes replies through the helper. Switching it to BytesToStruct and keeping it passing shows the round-trip still works. A small unit test on BytesToStruct would pin down the documented contract. It should return null for a null buffer and for one shorter than Marshal.SizeOf of the target type. For a full-size buffer it should return a populated CameraUpgradePackage. The page guard has no logic change, so building cleanly and checking by hand that the views still react only when their page is current is enough.